When a backend template is merged, three helpers are still stubs. The query-view check always answers False. Getting an item from the tables raises a "TODOTHIS!" debug failure and gives back nothing. The referenced-objects check always says there are none. As a result, merges silently skip library items, query views and data providers that a template depends on. These helpers need to give real answers.

Today the query-view helper, the one taking iQueryViewId, itQueryView and iTechNameOnly, has an empty body, so it returns False. MergeBEGetItemFromTables walks itItem. On a matching ITEMID it hits Log.Debug.Fail("TODOTHIS!") and returns nothing. MergeBEHasReferencedObjects declares lHasRefObjects but ignores it and returns False.

I'll make the query-view helper scan itQueryView and return True as soon as a QUERYVIEWID equals iQueryViewId. iTechNameOnly stays unused for now, and I want to look at its callers to see if that matters. For a matching item, I'll resolve the library item through WebLibItemFactory.FindWebLibItemByTechName and return its pNode. If the factory finds nothing, the function falls through and returns Nothing, so callers must tolerate that. For referenced objects, a template counts as referencing something if any of its ItemTags has a WebItemTag.LibItem, or any of its DataProvider entries has a non-empty TechnicalName.

Tests should cover several cases. A template with no library-item tags and only unnamed data providers gives False. One library-item tag, or one named provider, gives True. A matching query view id gives True and a missing one gives False. A known item id returns a node.